The A408 receipt layout's header never gets filled. Its title, subtitle, reference, customer, logo, company and client fields stay at their designer defaults when the report is printed. The routine that should populate them is not attached to any report event. It also reaches the open invoice screen through a different member name than the A4, A401 and A410 receipt layouts use. A408 should fill its header from the open invoice each time the page header is formatted, just as the other layouts do, and reach the invoice screen the same way they do.

FormatReceiptDetail does all the header work for this layout. It picks lblTitle and lblSubTitle from the small-format checkbox and the document type minus a stored offset. It shows lblReference depending on the reference text and chooses txtCustomer from the customer name or the account name. It decides about the product logo and then copies client, payment, date and note fields through the detailForm local. The sub is declared with a sender and EventArgs signature but has no Handles clause, so as far as this class is concerned nothing calls it and the header is never populated.

Every read of the invoice screen goes through ReportContext.ActiveDocument.InvoiceForm. The sibling layouts reach the same screen through ActiveDocument.frmInvoiceDetail (A401 and A410) and ActiveDocument.Invoice (A4). They are all moving to one name, ActiveDocument.InvoiceDetail, and each is being wired to its section's Format event. A408 has to follow, or it will not build against the shared document member. The value is assigned to detailForm, which is typed frmInvoiceDetail, so InvoiceDetail must return that type. I should confirm this on the document class.

I am wiring with Handles PageHeader1.Format, the same clause A401 and A410 use, rather than an AddHandler in a constructor or in ReportStart. A declarative clause keeps each layout's binding next to its routine. It also matches the siblings, so all four read the same way. This only works if PageHeader1 is declared WithEvents in the designer partial, which still needs a look. I also need to check that nothing else already attaches this sub through AddHandler, because with both in place the sub would run twice per header.

The renaming itself is mechanical. Every InvoiceForm access becomes InvoiceDetail: the chkSmallFormat test, both Select Case headers on cboDocumentType, the txtDocumentTitle reads in the second table, txtReference, txtCustomerName, txtAccountName, chkShowLogo, and the detailForm assignment. The ResourceReader offsets, string table indices and branch logic stay exactly as they are. The comments about And evaluating both operands and about missing Else paths still hold. I won't restructure anything while renaming.

Running on page-header format brings some edge cases. The routine now runs once per page rather than never. Several paths intentionally leave controls alone: a document-type index outside 0 to 8, a failed reference test, or neither customer nor account name qualifying. In those cases a control keeps whatever the previous page set, not just the designer text. The routine also reads ActiveDocument.InvoiceDetail with no null check, as the A4 summary notes for that layout. So printing this report with no invoice screen open will fail as soon as the header formats. That is the same requirement the other layouts have, and I am not changing it here.

A test should render the A408 report with an invoice open and confirm that lblTitle, txtCustomer, txtClientName and lblClientName carry values from that invoice. It should flip chkSmallFormat so each title table is exercised. It should cover a blank customer name with a filled account name, so txtCustomer falls back. It should also confirm the header is filled once per page and not twice, which guards against double wiring.